When a character script registers with GameScriptManager under an id that is already registered, registration throws an exception. Re-registering under the same id should instead replace the earlier character cleanly, so that spawn, respawn or reload flows keep working.

Right now, registration of a BaseCharactor calls allChasMap.Add(script.id, cha). Dictionary.Add throws when the key already exists, so a second character with the same id blows up registration. The existing comment also flags a second problem: the die handler would be subscribed again. I want the newest registration to win. If an entry already exists for the id, I take it out of allChasList and unsubscribe OnCharactorDie from its behaviour.OnDieEvent. Then I assign through the indexer and subscribe the new one. A plain ContainsKey check that skips the new character would keep the stale one, and that is the wrong direction.

One edge case is the same instance registering twice. The remove-then-add sequence still leaves exactly one list entry and one handler subscription. Unregistration and any other users of allChasList probably need a look, to confirm they cope with the replaced character. A test should register two characters with the same id. It should then check that the map and the list hold only the second one, that the first character dying does not reach OnCharactorDie, and that the second one dying does.